The inherited ID table in the master-data readers goes by an unclear name, `aa`, in some classes and `mMasterData` in others. Please give it one descriptive name used the same way in every reader, so loading code reads plainly and behaves exactly as it does now.

Today `ReadMasterData` in this reader assigns `this.aa` from `createMasterData()` and clears it. It also clears `subMasterData`, then adds each parsed row to `aa` by `ID` inside a try that catches `ArgumentException`. The field is probably declared on the shared base class, so I rename it there and in every subclass that touches it, including the readers that use `mMasterData`. I still need to check the base declaration and any other readers. Adding a per-class alias would keep the split naming, so I prefer a plain rename.

The one trap is the loop's local variable, also called `masterData`. With the new name, an unqualified reference would bind to the local. This file already writes `this.`, so `this.masterData.Add(masterData.ID, masterData)` still targets the field. Other readers with a local of that name need `this.` added. The order of clearing and adding and the duplicate handling stay as they are. A test should check that a reload replaces earlier rows, that lookup by ID works, and that a duplicate ID still reaches the catch.